The payment comment flow in the main window has no test coverage. A user loads incoming payments, selects one, and opens the comments form with the payment's comment button. The form should show the payment's existing comment, and a changed comment should be saved back to the payment when they press Save. Nothing currently checks either half, so a regression in loading or saving payment comments would go unnoticed. I want a UI-level test that covers this round trip. Setting up an overdue billed bill should not be duplicated across tests.

The tests for the main window seed rows directly with Seed, which inserts into a table and returns the new id. Then they drive controls through window.Find, window.Click and helpers such as Activate, Show and Press. ReminderIsFoundByAdvancedSearch builds its own fixture inline. It creates a customer "Bertil AB" numbered 1002, then a term, a term delivery, and an active, billed bill numbered 1001. That bill has OCR 10016, 250 SEK, and a due date thirty days back. A payment test needs the same kind of bill to attach the payment to, so copying those nested Seed calls a second time is the obvious thing to avoid.

I plan to move that setup into a private helper that returns the bill id, with a short comment saying what the bill is. The reminder test then just calls it. Its behaviour stays the same because the seeded values are identical. I am choosing a plain helper over a shared fixture or constructor setup because only some tests want a bill, and seeding it for every test could disturb count-based assertions elsewhere.

The new test seeds one active Payment linked to that bill: 250.0 SEK, OCR "10016", comment "Delbetalning". It then moves to tabPagePayment and the tabPagePaymentIn sub-tab and clicks buttonPaymentSearch to fill listViewPayment. Activate should select the loaded row so the comment button has a payment to act on. Show opens CommentsForm from buttonPaymentComment, and I find textBoxComment with the Control helper. Control falls back to reflection on a field when Controls.Find misses, which is useful if the box is not in the form's control tree at all, since Controls.Find already searches nested containers.

The test pins two things down. First, the box holds "Delbetalning" on open, which shows the payment's comment loaded into the form. Second, after typing "Slutbetald" and pressing buttonSave, the Comment column of Payment holds the new value. Only one payment exists, so reading SELECT Comment FROM Payment without a filter gives an unambiguous result. I want to focus the box before setting Text, in case the form only treats the text as edited through focus or change events. On failure the assertion message joins MainWindow.Messages, the same way the reminder test does, so any error the app swallowed shows up in the test output.

A few edge cases still need a look. The payment search may filter by date or by unpaid status and leave the seeded payment out. The seeded row has no explicit date, so I should check what the search defaults to. The comment button may also need a selection event that Activate triggers, and Show has to find the form by the name "CommentsForm". No production code needs to change, since this only adds coverage and the shared helper.